The release paths in the IFC wrapper classes are cluttered. Each pointer is declared on one line and assigned on the next, and it is then copied into extra locals that add nothing. That makes these methods harder to read and review. They should read plainly, with the same order of native calls and the same behaviour as today.

Today ReleaseUnmanagedResources in the EDMSelect wrapper declares @object and then assigns it from m_pOwnedObject on a separate line. On the disposing path it copies @object into nativeObject before calling DestroyEDMSelect and delete. On the finalizer path it fetches GetRevitApplication into application and m_pOwnedObject into proxyLink, and only then calls DiscardEDMSelect through the hospice. None of these temporaries changes anything, because each only holds a value that is passed on unchanged. My plan is to initialise @object where it is declared, pass @object straight to both calls, and inline the application and owned-pointer arguments into the discard call.

The existing comment says DestroyEDMSelect must come before delete, so I keep that order exactly. The null check on @object stays as it is, and so does clearing m_pOwnedObject on both branches. Inlining does mean GetRevitApplication is called once in the condition and again for the argument. That matches what the old code already did, since it called it twice as well. The sibling wrappers (IFCFileReadOptions, IFCFileWriteOptions, IFCFileModelOptions, the aggregate types) and the weak-pointer helpers get the same tidy-up. A test should check that Dispose calls destroy and then delete exactly once, and that a second Dispose does nothing.